The report pages pick device-specific behaviour by comparing the device code against bare integers. This page uses 39 and 634, and other report pages use 625, 10145, 66, 656 and others. Readers cannot tell which TalleTix model a number means, and the same code is repeated across many files, so a typo or a changed code is easy to miss. Every such comparison should refer to the device by a readable name defined in one shared place. Device names, footer model lookups and AFIB column hiding must behave exactly as they do today.

On this page the device code steers several things. One switch sets the PDF footer model from ConnectionHelper.PDFDeviceDictionary. For 634 with firmware support above zero it uses the 6341 entry. The device-name replacement writes "TalleTix Home" or "TalleTix Home A" into the template. The Home section hides the AFIB cells with "d-none" when the first record's device is 39. A later switch sets HideAFIB to false only for 634. All of these compare against literal 39 and 634. The comment says 39 has no AFIB column, and that and the device-name strings are the only hints of what the numbers mean.

I want ConnectionHelper to expose a device enumeration and every site to cast its member to int: TalleTixHome, TalleTixHomeA, the _Diagnostic pair for 625 and 10145, Office_II, the O3 variants, and so on. I cast rather than retype the Device property to the enum. Device is an int across the models, the service mappers, and the dictionary keys of PDFDeviceDictionary, which are indexed with the raw int. Changing that type would ripple much further. The casts also keep the switch case labels constant expressions. Some member names are spelled oddly, such as TalleTixO3_II_Manua and TalleTixOffice_Vasculr. Those names still need a look before they spread, but the values matter more. The 6341 key is a dictionary key, not a device code, so I leave it alone.

The other report pages and the two services that hard-code Device = 39 on mapped measurements get the same treatment. This way the producer and consumer sides agree by name. The main risk is a member holding the wrong value. A test should pin each enum member to its old integer, and should check that a 39 record still hides AFIB and a 634 record still shows it.